Two problems with data logging. First, in the time-interval log mode (mode 1) the dialog shows the Before and After counts, as it does for the tolerance and limit modes, but they have no effect: each interval just writes one record, with none of the records before it and none after it. Mode 1 should treat each elapsed interval as a trigger, like modes 3 and 4. Second, a log that is running stays open when the device goes offline. Losing the connection should end logging, so the file is closed and the log no longer shows as active.

Right now `OnRecord` handles mode 1 outside the trigger logic. It sets `log` when at least `VarLogTimeInterval` seconds have passed since `m_LastLogged`. `m_LastLogged` is set wherever a record gets written. Modes 3 and 4 go through `Triggered(...)`, which is probably what queues records into `m_Before` and counts down `m_AfterLeft`. Because mode 1 skips it, the Before and After settings do nothing in that mode, even though the settings dialog shows them there.

My fix is to pass mode 1 through `Triggered` as well, with "interval elapsed" as its condition. I also want the interval timer to be about triggers, not about writes. Once After records are written between triggers, a timer that any write resets would keep moving the next interval back. So I am replacing `m_LastLogged` with `m_LastTrigger`. It is updated only when the interval is actually due, and it is no longer set in the write branch. Modes 3 and 4 never read that timer, so dropping that assignment leaves them as they were. `Start` sets `m_LastTrigger` to `DateTime.MinValue`, so the first record after start is still due. The reference update that follows a write stays as it is.

For going offline I am overriding `OnCommunicationReleased`. It calls the base method first and then `Stop()`, but only when `m_Writer` is non-null, so a log that never started is not stopped again. I should check that `Stop` resets `VarLogActive` and unhooks `OnRecord` from `VarTrendData`. That is probably the case, but the Observe page relies on that flag. The class summary also needs updating to say that modes 1, 3 and 4 use the before and after counts, and that going offline ends logging.

Tests should cover mode 1 with nonzero Before and After counts. When an interval elapses, the file should get the queued earlier records, the due record and the following ones. The next interval should still be measured from the trigger, not from the last After record written. A second test should start a log, release communication, and check that the log is inactive and the file is closed.